When a game is hosted, the host's own player has cities hidden from it whenever it joins or crosses a city trigger. Server-owned networked objects, such as vehicles, do the same to the host. The server and host should always see every city and never have that visibility changed.

Right now OnClientConnected hides every city from whichever client connects, and on the host that includes the server's own client. OnTriggerDetected only checks IsServer and whether the trigger belongs to a city before toggling visibility for the clientId it receives. CityTrigger reports the OwnerClientId of whatever networked object enters, so a server-owned object hands in the server's client id. Netcode probably won't let an object be hidden from the server itself, and the host test checks that no VisibilityChangeException gets logged. I could filter inside CityTrigger, but the manager is where visibility is decided. So I'll return early in both methods when clientId equals NetworkManager.ServerClientId. That covers the host's player and server-owned objects in one place.

The trigger now also ignores colliders outside triggerLayers, and its comments have to match that. The test host sets the trigger's layers to the player layers. The tests should check two things. First, after connect plus entering and leaving the city, the city stays visible to client 0 and no exception is logged. Second, a player moved off the trigger layers passes through unseen.